A signature written over several lines in the layout settings comes back as a single line after saving, and the PDF preview prints it that way too. Reopening the window should show the lines as typed, and the preview should print them as separate lines. Tests should also cover picking an image whose name matches one already in the images folder.

Today WriteCfg drops CR and turns LF into a space, so a multi-line signature is flattened. The layout tests cannot show the fix end to end yet. They can save and reopen fCfgLayout, but they cannot drive the file dialog behind btnHDR. They also only search the raw PDF bytes for literals like "(https://example.org/)". Lines placed by separate text operators cannot be checked that way. So the shared test module needs two helpers. One fills a file dialog's name box and clicks Open. The other returns a PDF's text as poppler's pdftotext -layout reads it.

For the dialog I walk the form's control tree breadth-first. I take the first ComboBox that is not DropDownList, which skips the file-type filter box, and the Button whose text, without "&", is "Open". It probably fits the existing Answer helper as its callback, which is why it returns True. This assumes English button text. pdftotext must be on the PATH, and I quote the path for spaces. The tests pin down three things: the lines survive a save and reopen, the preview text matches "The installer" then "Via Roma 1" on the next line, and a clashing pick is copied as "hdr (1).png".